The grid selection handler, along with its companion data grid base class, is hard to read and review. Simple tri-state checks are spelled out as long comparisons of `GetValueOrDefault()` and `HasValue`. Literals are wrapped in `new bool?(...)`. There are redundant casts, temporaries named `flag`, `a` and `checkedState1`, and cast-after-type-check blocks. This noise hides the rules that matter, such as when a checked-state change counts as a change. I want the code made idiomatic and easy to follow, with no change at all to selection, checking, header or sorting behaviour.

The handler already does the right things, but it says them in the longest possible way. Every comparison of two `bool?` values is written as `!(a.GetValueOrDefault() == b.GetValueOrDefault() & a.HasValue == b.HasValue)`, with throwaway copies made just to feed it. This happens in `SetCheckedStateToMultipleItems`, in `SetCheckedStateToSingleItem` and in `SetHeaderCheckBoxState`. Return values and arguments are wrapped in `new bool?(true)`, `new bool?(false)` and `new bool?()`. The filter is reset with `(Predicate<object>) null`, and the items loop casts `_dataGrid.Items` to `IEnumerable`. Both `RefreshSelectedItems` and `ScrollToItem` test `is TItem` and then cast again.

Semantics come first, so here is the key fact. C#'s lifted `!=` on `bool?` is exactly that verbose expression. Two nulls are equal, null against a value is unequal, and two values compare by value. So `itemsList[index].CheckedState != checkedState`, `currentCheckedState != checkedState` and `previousState != _headerCheckBoxState` keep every case. The existing comments stay true: null to false still counts as a change, and setting the same state again still returns 0. The same reasoning applies in the custom data grid base, where the `ListSortDirection?` comparison becomes a plain `!=`. The sort-direction assignment there can drop its `new ListSortDirection?(...)` wrapper as well. Literals like `true`, `false` and `null` convert implicitly to `bool?`, so return sites and call arguments can use them directly.

For the type checks I use pattern matching. `obj is TItem item` works on an unconstrained generic. `x is not TItem other` leaves `other` definitely assigned after the early return. The `is not` form needs C# 9, so I still need to confirm the project's language version before relying on it. With the `IEnumerable` cast gone, the `System.Collections` using is unused and goes too. `ItemCollection` is already enumerable, so `foreach (object obj in _dataGrid.Items)` is unchanged in what it iterates. I rename `flag` to `isSelected` and the header temporary to `previousState`, because the names are the documentation here. I keep `SelectedItems[index].Equals((object) item)` as it is. That line is not noise: the object cast chooses `object.Equals`, and changing it could change which overload is picked.

I considered going further, for example folding the ID-matching loop into LINQ or collapsing `GetValidHeaderCheckBoxState` into a pair of `All` calls. I decided against both. That method's tally counts non-ISelectable entries toward the total but toward neither bucket, which leaves the header indeterminate. A reshaped version could easily lose that. The purpose here is readability without behavioural risk, so the control flow stays as it is.

Edge cases to keep in mind: `GetValidHeaderCheckBoxState` must still return false when `ItemsSource` is null, and null as soon as any selectable item has no state. Reading `selectable.CheckedState` twice matches what the code did before. Passing bare `true`/`false` into the `SetCheckedStateToMultipleItems` calls relies on the overloads staying unambiguous. One takes a list and one probably takes a predicate, and both use `bool?` for the state. I still need a look at whether any overload with a plain `bool` exists that would now win resolution.

Tests should pin the equivalence. Setting a null item to false must count as a change, while setting the same state twice returns 0 and raises nothing. A header change must still propagate to all items, and an unchanged header must not. The header state must come out true, false or null for all-checked, all-unchecked and mixed or non-selectable sets. Shift-click range checking must leave only the range checked. In the data grid, re-sorting must restore the cached direction.